The start scene has no UI sound player. Screens that play effects or music through the shared sound helper find nothing there. The scene should hold a working sound player with its effect, music and default-effect audio sources, so that sound works from the first screen onward.

BuildScene creates several objects inactive: the camera with its AudioSource, GameStateManager with one child per GameStateEnum value, CommonObjects, and GameManager. It then activates them together. Nothing creates a UISoundHelper, so UISoundHelper.Inst, which screens use, has nothing behind it in a freshly built scene. I'll add a "UISoundHelper" object built the same way: create it with NewInactive, add the component, and give it three AudioSources of its own for seAudioSource, bgmAudioSource and defaultSEAudioSource. I wire them before activation because the helper probably sets up its singleton in Awake or OnEnable. Fields assigned before it wakes are then already in place. I activate it last, after the GameManager, and I also update the summary comment.

Sharing the camera's AudioSource is not an option. Music and effects must not cut each other off, so each role needs its own source. A test should check that UISoundHelper.Inst exists after the scene is built. It should also check that effects and music both play. The upcoming sound test swaps bgmAudioSource, so the field must stay assignable.